When the text contains " FILE" but has no colon, this parsing branch crashes with an index-out-of-range error instead of handling the input. Input like that should be accepted without an exception and handled the same way as text that lacks " FILE".

Right now the branch checks only `text.IndexOf(" FILE") > 0`. Then it splits on ':' and takes `parts[1]` for the first result slot. `Split` with no colon in the text returns a single-element array, so reading `parts[1]` throws. The existing comment even says the text "must contain ':'", but nothing enforces that. The simplest fix is to add `text.IndexOf(':') >= 0` to the condition. Colon-less text then falls into the else branch, which puts the whole text in `result[0]` and leaves the other two slots null. I could instead check `parts.Length` after splitting, but the swap logic cannot work on a single part, and guarding up front keeps the split and swap unchanged.

I'll also fix both comments to match the new condition. Callers probably already handle the null slots from the else branch, but that still needs a look. A test should pin down these cases:
- Text with " FILE" and no colon does not throw and yields the text in slot 0 with nulls after it.
- Text with " FILE" and a colon still gets the swapped ordering.
- Text whose " FILE" sits at index 0 is still excluded by the `> 0` check.